The trace analyzer crashes with a null reference in two places. It crashes when the call-tree view tries to show all children while no entry is selected. It also crashes when the user opens the method-optimization simulation dialog from the parent tree with no row selected, or when no method profile can be resolved for the selection. These actions should open or render without throwing, simply skipping the pre-selection when there is nothing selected.

In the branch that shows all children, the code reads `selectedEntry._allLevels` directly, so a null `selectedEntry` throws before `ShowAllChildren` is reached. I'll use a null-conditional read so `ctn` becomes null instead. That depends on `ShowAllChildren` tolerating a null node, which I still need to check; if it doesn't, I'd guard there. In the optimization path, when `lastFocusedTree == parentTree`, the code dereferences `parentTree.SelectedRow.Level` with no check. Then it uses `callerProfile.MethodId` from `GetSelectedMethodProfile()`, which can probably return null.

I'll add a `SelectedRow != null` condition to the outer `if`. I'll also wrap the `pre1`/`PreSelectedCallStack` assignment in a null check on `callerProfile`. That way the dialog still opens with no pre-selected call stack rather than aborting. With no selected row, control now moves to whatever follows the outer branch, which is worth confirming is sensible. Tests should cover both actions with no selection and check that no exception occurs. They should also check that `PreSelectedCallStack` is left unset when the profile is null.